The sequencer code has leftover redundant casts: a literal cast to bool when enabling the sine descriptor, and an "as Regex" on the LAN trigger regex lookup. They clutter the code and raise analyzer noise. Drop them without changing behaviour.

When the default sine segment is set up, "enabled" is stored through `SineDescriptors.setProperty("enabled", (bool)true)`. The literal `true` is already a bool, so the cast does nothing. Overload resolution on `setProperty` stays the same without it. In the LAN trigger path, the pattern for `PlayingSegmentID` is read from `Sequencer.Trigger.LAN.Regexes` with `as Regex`. That suggests the collection was once untyped. `regex.Match` is called with no null check, so a failed `as` would only move the failure to a null dereference there.

I think `Regexes` is now probably a dictionary typed to hold `Regex` values. If so, the indexer already returns a `Regex` and the cast can go. I still need to confirm its declaration, because if it holds objects the code will not compile without the cast. A plain cast would be the fallback, not `as`. A test should check two things: the sine descriptor still reports enabled as true, and a LAN trigger message that matches the playing segment's regex still fires.